The settings screen currently offers only the audio mute buttons. There is no way for a player to turn the battery saver on or off, and no way to wipe saved progress and start over. Both settings exist in the saved user data, but players can't reach them. The screen needs a battery saver toggle that shows whether it is on and applies the frame rate right away. It also needs a reset button that asks for confirmation first. Saying no must keep everything. Saying yes must clear all progress and begin again as a new player, starting with the tutorial race.

Today the Settings scene is built with menu music, a transition panel and an audio panel, and no script of its own. The battery saver can only be set by writing UserData.BatterySaverEnabled directly. That is exactly what the existing race test does before loading the Game scene, which then checks for 30 fps with the saver on and 60 with it off, and whether the debug seed label is present. ModalUI exists, but all it does is record the singleton and expose IsVisible. It has no title, message, dimmer, or show and hide.

I'll add a small behaviour for the new "Other" panel. It shows a checkmark that mirrors BatterySaverEnabled on Start, and its toggle flips the flag, updates the checkmark and calls BatterySaver.SetFrameRate so the change applies without reloading. Asking to reset calls ModalUI.Show with localised title and message strings. The yes answer calls UserData.DeleteAll, then Initialize, then loads the Game scene. I could have the reset button wipe the data directly, but that is too easy to tap by accident, so the general modal gets real content instead. The modal deactivates itself in Awake, so the scene builder has to keep it active and place it over a dimmer. Show and Hide set IsVisible, toggle the object and dim to 0.4 or 0.

Other things have to change along with it. The scene builder needs the new panel, its labels and buttons, and the modal's Yes and No buttons. The localisation test's list of Settings labels grows to include "Other", "Battery saver" and "Reset progress".

The test should drive the settings through the UI instead of writing UserData. It should check that the checkmark starts off, that toggling it sets 30 fps immediately, that the setting survives into the Game scene, and that after a restart the checkmark is still on and a second toggle brings back 60. For the reset, set some coins first. Answering no must hide the modal and keep them. Answering yes must zero the coins, put the meta tutorial step back to Intro, leave the chicken unlocked as for a fresh player, and use the tutorial track generator. No engine errors should be raised along the way.